The progress-bar cell in the grid draws badly at the extremes. A value above 100 makes the bar run past the cell's right edge, and a very small value in a narrow cell can ask for a negative width. Bars should stay inside the cell, with anything over 100 filling it completely. The cell type is also internal, so an application can't put it into its own grid columns. It needs to be usable from outside the library.

ValueBarCell paints the absolute value as a fraction, num / 100, of the cell width. Nothing caps that fraction, so 120 gives 1.2 and the bar spills past the right border. The bar width is the cell width times the fraction, minus 4 for the 2px inset on each side. The existing comment notes that a width-100 cell at 3% comes out at -1, which is a negative width passed to FillRectangle. I'll clamp the fraction with Math.Min to 1 and clamp the computed width with Math.Max to 0. That leaves the drawn text and the positive and negative colour choice alone. I also considered clamping num itself, but the label draws shown, not num, so either works. Clamping the fraction keeps the fix local to the geometry, and the label still reads "120%".

The class also goes from internal to public. Callers outside the assembly, such as a sample program, can then construct a ValueBarCell and pass it to LCGrid.AddColumn. A test should cover 120, which should give a bar of exactly cell width minus 4. It should cover a tiny value in a narrow cell, which should give a width of 0 and no negative rectangle. It should also check that -40 still fills 40% in the negative colour. The value 0 still takes the else branch because the check stays num2 > 0.